A few spots in the LG9600Connector code carry casts that do nothing: an int literal cast to int when the temperature timer is created, and integer division results cast to int in GetStringPosition. They clutter the code and make readers wonder whether some conversion is meant. Remove the noise and keep behaviour exactly the same.

In the run setup, _tempTimer is built with the period written as (int)500, but 500 is already an int, so the cast adds nothing next to the plain 10000 used for _timer. In GetStringPosition, pos is an int and pos / 12 is integer division, so the result is already truncated to an int. That makes (int)(pos / 12) redundant both in the switch that picks the row letter A through H and in the column calculation pos - 12 * (pos / 12) + 1. The casts probably make a reader suspect a floating-point division that isn't there.

I'll just drop the casts and leave the expressions as they are. I won't rewrite the column math as pos % 12 + 1. It would be equivalent for non-negative pos, but that is a separate edit, and keeping the form unchanged makes this a purely cosmetic change. Negative or out-of-range positions behave as before: for pos of 96 or more no case matches and only the number is appended. A quick check that positions 0, 11, 12 and 95 still map to A1, A12, B1 and H12 is enough.